The touch navigation handler in the WPF interaction layer needs work on the gesture cases that set a pivot point, alongside a new simple touch mode. Three of these cases declare a short, generic local point `p` for the pick position. That name collides with the wider scope of the handler and stops it from compiling. The pivot behaviour must stay exactly as it is: pick under the first finger, or under the midpoint of two fingers.

Three gesture branches work the same way when no pivot is set yet. Each sets `mPivotPoint` to `mScene.CurrentViewCentre()`. It then reads a screen position from the gesture detector into a local `System.Windows.Point p`. Two branches use `OriginFirst` and one uses `OriginCombined`. It casts the coordinates to `uint` and calls `mScene.PickSelect` with a tolerance of 4. If an object is hit, it takes that object's bounding box through `GraphicViewUtilities.GetBoundingBoxFromObject`. The local `p` lives only inside the `if (mPivotPoint == null)` block.

C# does not allow a nested block to declare a local whose name is already used in an enclosing scope of the same method. The handler probably needs a `p` at an outer level, so these inner declarations now clash. I could rename the outer variable instead. But `p` is a vague name to hold at method scope, and the inner ones only hold the pick location. Renaming the three inner ones to `pPick` is the smallest fix and says what the value is for.

The rename must cover both the declaration and its two uses in the `PickSelect` call in each branch. If one use is missed, it would quietly bind to the outer `p` and pick at the wrong spot. The source of each point must not change: `OriginFirst` in the two single-finger branches and `OriginCombined` in the two-finger one. A test should check that, with no pivot set, a gesture over an object puts the pivot from that object's bounding box, and that a gesture over empty space leaves the view centre as the pivot.